The tour round select board disagrees with the game mode board when the player has no tour points in the current trial. The mode board shows no standing in that case. This board still shows a formatted rank and computes a promotion or demotion grade state from the rank data. With zero TP the board should show "-" for rank and no grade state, so the two screens agree. The grade lookup also runs before the trial's null check, so a missing trial can crash here.

Right now the board sets szRank and szTP to "-" and then calls GetMyGradeState with CurTourTrial.m_kMyRank's grade and rank before it checks whether CurTourTrial is null. The existing comment already admits that the null check does not protect that call. Inside the null check it always formats the rank through the "TourMode_Rank" local text, even when m_iTP is 0. So a player with no standing gets a rank number and a grade result from what is probably default or stale rank data. The mode board in UI_MainGameMode treats zero TP as having no trial standing, and this board should follow the same rule rather than invent a separate one.

I'll start enGradeResult at GRADE_RESULT_COUNT as the "no state" value. Then, inside the null check, I'll format the rank and call GetMyGradeState only when m_iTP is nonzero. szTP is still filled whenever a trial exists, so "0" still shows. I still need to check that whatever uses enGradeResult further down treats GRADE_RESULT_COUNT as "show nothing", not as an index. The trial name lookup just after this block still reads CurTourTrial without a guard, and that needs its own look. A test should cover three cases. With TP 0, rank is "-" and the grade is GRADE_RESULT_COUNT. With nonzero TP, the formatted rank and GetMyGradeState's result appear. A null trial must not fail inside the rank and grade block.